When history values for a trend pen include entries that don't parse as numbers, the plotted trend shows spurious points at time zero and value zero. Unparseable entries should be dropped entirely. If nothing parses, the pen should behave as if it had no data.

Right now the loop over `final` advances `i` for every item, whether or not `double.TryParse` succeeds. A failed parse leaves that slot in `HistXVal` and `HistYVal` at its default of 0. `pen.AddRealPoints` then receives the whole arrays, so each bad value becomes a real point with an OADate of 0 and a Y of 0. On a time axis that is a long line back to the epoch, or at least a false dip. The same holds if the assignment inside the try throws, because `i` still moves on.

I'll advance `i` only after both assignments succeed, so `i` ends up counting stored points. Then I trim both arrays to that count with `Array.Resize`. Building new lists would mean touching how the arrays are allocated, and resizing keeps the change local. If `i` is 0, the arrays would be empty. For that case I'll call `pen.AddFakePoint()` and `continue`, which I'm assuming matches how an empty history is handled elsewhere; I still need to check that `continue` lands in the right enclosing loop. A test should feed ["1", "abc", "3"] and expect exactly two points, and feed all-invalid input and expect the fake-point path.